When the resource provider's asynchronous fetch fails, the control stays stuck thinking a fetch is still running. Every later refresh is skipped, so text resources never update again. A failed fetch should not stop later refreshes from trying again.

The code sets _asyncCallOutstanding to true before awaiting Provider.GetResourcesAsync(InstanceData). That way, calls that arrive while the provider is working skip the fetch instead of starting a second one. The existing comment says the flag is cleared only inside RefreshTextResources. If the provider task faults, the await throws, RefreshTextResources never runs, and the flag stays true for good. Every later pass then sees the flag set and does nothing.

I wrap the await and the RefreshTextResources call in a try and clear the flag in a finally. The flag then resets whether the fetch succeeds or throws. The exception still propagates as before. I also fix the comment so it no longer describes the stuck case. Clearing the flag in a catch alone would miss other ways out of the block. Moving the set below the await would reopen the overlap the flag exists to stop.

I should check whether RefreshTextResources also clears the flag. If it does, that clear is now redundant but harmless. A test should make the provider fault once and then succeed, and assert that the second refresh fetches and applies resources.